The default paths for the settings INI and the syncinfo file write out the application folder and file names as literal strings. The registry path, language key and mutex name elsewhere are hard-coded the same way. These names should come from one shared definition, so a rename or rebrand cannot leave the pieces disagreeing.

Today GetDefaultSyncInfoFilePath and the INI default-path method each join the roaming AppData folder to a verbatim literal: "\ElriBex\Proself SyncTool\sync.ini" in one and "\ElriBex\Proself SyncTool\sync.psi" in the other. The same vendor and product segment appears again in other code, in the registry path "Software\\ElriBex\\Proself SyncTool". If one copy changes and the others don't, settings land in one folder and sync info in another. I move these names onto the Constants class, which is already used for other shared values, and build each path from Constants.APPLICATION_PATH plus INI_FILE_NAME or SYNCINFO_FILE_NAME.

I keep plain concatenation with "\\" and do not switch to Path.Combine. That keeps the shape of the current code, and the result stays byte-for-byte the same as long as the constants hold the current values. Those constant definitions still need a look. The other file moves to REG_PATH, LANG_REG_KEY, MUTEX_NANE and HLEP_FILE the same way, keeping those odd spellings. A test should check that both default paths still resolve to the current sync.ini and sync.psi locations under AppData.